Other systems cannot easily ask whether the replay director is currently recording live play, meaning no replay is running and recording is not gated off. Gameplay has no quick "undo the last few seconds" action either: stepping the history back a set number of frames and then driving on from that point. Both are wanted for rewind-style mechanics built on the existing replay buffer.

The director already has most of what I need. It has a static Current, a State that is either Recording or Replaying, and ShouldRecord. It can start a replay with StartReplay, Seek to TimelineLength, pause, and resume into live play with ResumeFromReplay. Playback exposes Frame and WindowStart and can SeekTo a frame. What's missing is a single static query, plus a routine that combines these pieces. For the query I'll AND together Current not null, isActiveAndEnabled, State == Recording and ShouldRecord(). That way a disabled director, or one where recording is gated off, doesn't report true. I'll also add an Idle alias equal to Recording, so callers can say "no replay runs" without implying recording is happening.

For the step-back I'll use a coroutine rather than one large Seek. A paused replay takes no physics steps, so I step back one frame per rendered frame. After each step I reset the replay wheels and call Physics.SyncTransforms so each pose actually shows on screen. If no replay is running, I start one first and seek to the end of the timeline; if StartReplay doesn't return Started, I just bail. The target is clamped at WindowStart so it never runs past the buffer. The loop also checks State on every frame, in case something stops the replay mid-way. At the end, if ResumeFromReplay fails, I fall back to StopReplay. A test should check that the final frame equals max(WindowStart, start − steps), that live play resumes afterwards, and that IsRecording goes false during the steps and true again after.